Many test classes copy the same setup and teardown. Each one points the add-in's per-user settings folder at a fresh product name, then clears it and deletes that folder afterwards. The copies have already drifted in how they find the folder. I want this isolation written once and shared, so every test class behaves the same.

Today PartSplitTests, like MarksTests, SettingsTests, CncExportTests and several others, implements IDisposable on its own. Its constructor sets "ApplicationData_ProductC9" to "MideLiaTest" plus a new GUID. Its Dispose clears that value and deletes the matching folder. Some classes build the folder path from Environment.SpecialFolder.ApplicationData and the product name. Others call ApplicationData.GetApplicationData(), and they do it before clearing the value. PartSplitTests uses the first form. Keeping this duplicated invites more drift, and any fix has to be made in many places.

I'll put it in one base class that the test classes derive from. The base exposes the product name as a protected Product property, because SettingsTests asserts that files land under it. Its Dispose is virtual, so classes with extra cleanup can override it. CncExportConfigurationTests restores Core.SawType and FrameSettingsTests clears the queued TaskDialog answers, and then each calls base.Dispose(). That way the settings folder is still removed after their own state is reset. PartSplitTests needs no extra cleanup, so it just inherits. A test should pin down that settings written during a test go under the per-test product folder.